The printer model catalog is always downloaded from one hard-coded URL, so test environments and other deployments cannot point the app at a different catalog. The catalog address should be overridable through the registry, the same way the update URL is, and fall back to the current address when unset.

Right now `ModelManager` fetches the catalog by calling `httpClient.GetAsync(StaticJsonUrl)`, where `StaticJsonUrl` is a private constant. Nothing else can change that address. The test harness needs the models to come from a local stub API, and it already writes `ApiUrl` and `UpdateUrl` into a Mono-style registry. So the models URL belongs in the same place, read through `RegistryConfig` like the update URL.

I'll add a `ModelsUrl` value name and a `GetModelsUrl()` that mirrors the update-URL getter. It opens the read key and reads the value with the constant as the default. If the key is missing or reading throws, it returns the constant, and it logs only when reading throws. The constant stays in `ModelManager` as the single default, but becomes internal so `RegistryConfig` can reference it. `ModelManager` then asks `RegistryConfig.GetModelsUrl()` each time it fetches. A test should confirm that a `ModelsUrl` registry value makes the catalog load from the stub, and that without it the fixed URL is still used.